Joining a password-protected company checks the password on the client against a hash fetched when the join dialog opens. If the president changes the password after that fetch, the player gets turned away with the new, correct password and can only get in with the stale one. The join should succeed or fail based on the password the server holds at the moment of joining.

Right now, when the company is password_protected, JoiningCompany.ShowPanel fetches the company's password hash first and stores it. PasswordPanel then compares the SHA512 of the typed text against that stored copy in PasswordIsCorrect. That copy is whatever the hash was when the dialog opened. A later password change never reaches it, so the new password is rejected locally before any join request goes out. I'll stop fetching and comparing the hash on the client. PasswordPanel will always close and call JoiningCompany.Join with the hashed input, and the server's join endpoint decides. That means the wrong-password result has to come back through the existing failure path. OnJoinedCompany and Join will take an optional onWrongPassword callback and use it in place of the ProblemWithServer handler, and all other callers keep the old behaviour. On a wrong password the callback reopens PasswordPanel and shows the red "Podano nieprawidłowe hasło." text. Because the panel is now reopened, the existing wrong-password test has to look the panel up again before reading that text.

One open question is whether JoinCompany's third callback only fires for a rejected password. If it also covers other server errors, those would probably show up as "wrong password" too, so that needs a look. The new test creates a company with password "stare" and opens the join dialog. It then changes the password to "nowe" through the API, enters "nowe", and asserts the server state lists the player in that company.